The device-discovery code is hard to read. Its two discovery routes sit in regions called "FindThreadProc 1" and "FindThreadProc 2", and those labels say nothing about what each route does. Several local variables break the usual C# naming style. Some start with a capital letter, like `MeldeFenIps` and `Ips`, one starts with an underscore as if it were a field, and lambda and loop names like `bd`, `ip` and `gwl` are cryptic or misleading. I want the code to name things for what they are, so readers can follow it easily. The renames must not change behavior.

The discovery class has two routes. One is HTTP-based and runs its three steps back to back. The other uses Zeroconf/mDNS browsing to find MeldeFen devices and to drop those that are no longer advertised. Both routes live in regions labelled "FindThreadProc 1" and "FindThreadProc 2". Those labels probably come from method names, but they give a reader no hint of which route is which. I'll relabel them "HTTP route" and "mDNS route" and keep each `#region` and `#endregion` pair matched.

The locals are the bigger problem. `MeldeFenIps` in `CheckKnownIpsAsync` and in the mDNS new-host method is PascalCase, which reads like a property. `Ips` has the same issue. `_meldeFenListCopy` is worse, because the underscore prefix is the convention this class uses for fields like `_meldeFenList` and `_sourceLock`. Seeing `_meldeFenListCopy` next to `_meldeFenList` makes it look like a second cached field rather than a local snapshot. I'll rename these to camelCase: `meldeFenIps`, `ips` and `meldeFenListCopy`.

The lambda and loop names mislead too. In the new-hosts query, `meldeFens.Where(ip => ...)` binds `ip` to an `IZeroconfHost` and then reads `ip.IPAddress`, so the name claims it is a string. I'll call it `host`. The `bd` parameter over the device list becomes `device`. In the removal loop, `foreach (var ip in tempList)` iterates device objects taken from `meldeFenListCopy`, and `_meldeFenList.Remove(ip)` passes an object, not an address. Renaming the variable to `meldeFen` makes it clear the removal is by object identity or equality. The `Remove` calls stay inside `lock (_sourceLock)` exactly as they are.

A mechanical rename has a few edge cases to check. I must rename each variable within its own scope only. Both `_meldeFenListCopy` declarations are method-local, in separate methods, so renaming each one independently is fine. `meldeFenListCopy` must not collide with any existing local or field. I'll leave `newIps` alone. In the mDNS method, `ips` is computed and never used before `newIps` is returned. That looks like a leftover, but removing it or changing what is returned would be a behavior question, not part of a pure rename, so I'll only fix the casing there. The `[Obsolete]` attribute on `CheckKnownIpsAsync` and the `async void` signature of `FindThreadProcMDNSAsync` are also out of scope for this change.

The helper that collects IPs through PowerShell has the same problem. `gwl`, `gws` and the parameter `Gws` all hold gateway addresses. I'll rename them to `gateways` throughout `GetAllIps`, `GetGateways` and `GetIpsUsingShell`. The renamed parameter is on a private static method and is probably not called with named arguments anywhere, but I should still search the project for callers before I finish.

Nothing about runtime behavior should change, so tests only need to confirm that. Discovery over mDNS should still add hosts whose IP is not already listed and keep the existing entry's first port and host name. Devices that stop being advertised should still be removed from `_meldeFenList`. `GetAllIps` should still return the CSV contents built from every gateway. If there are existing tests, a clean build and passing runs are the main check. A test that feeds a fake response set into the new-host filter would confirm the `host` rename kept the comparison on `IPAddress`.